The enum names in JaldaVio read inconsistently. FeatureOptions, ArrowOptions and DashOptions sound like option sets or flags, but each one holds a single choice of feature type or style. The enums should get singular, descriptive names so callers, including the Marker class, read clearly. This is a breaking rename that callers will see.

Today Marker stores its kind in a FeatureOptions field. The public FeatureType property returns that field, and the constructor sets it to FeatureOptions.Marker. Each enum value is exactly one choice, so a plural "Options" name suggests a flags set that doesn't exist. I'm renaming FeatureOptions to FeatureTypeOption so it matches the property it backs. In the same pass I'm renaming the style enums, ArrowOptions to ArrowStyleOption and DashOptions to DashStyleOption. I'm also adding an IFeature interface that exposes FeatureType as FeatureTypeOption, since other feature kinds will share that contract.

In Marker only the enum type name changes: the field, the property signature and the constructor assignment. The values and the private setter stay as they are. MarkerTypeOptions keeps its plural name for now. It is probably worth a follow-up, but I'm leaving it outside this rename. Every other user of the three old enum names across the project still needs a look so nothing breaks the build. A test should check that a newly built Marker reports FeatureTypeOption.Marker.